The skin selection panel shows wrong ownership when browsing a hero type that is not the active character's. Skins are marked owned or locked from the active character, not from the character of the hero type shown. The loop can also fill more buttons than exist when the skin list is long. Ownership should come from the matching character, and the panel must not overrun its buttons.

When `haveInfo` is true, the skin loop walks every entry in `allSkins` and calls `SetInfo` on `m_SkinButtons[buttonIndex]`. The locked flag comes from `activePublicInfo.DoIHaveSkin(key)`. The comment says ownership is read from the current character's public info, and `activePublicInfo` is probably the currently active character's info, which may be a different hero. `playerSkinsInfo` appears to be the character that matches `m_FakeHeroType`, so I'll read ownership from `playerSkinsInfo.GetPublicInfo()` and reword the comment to say "that character's". I still need to check that `playerSkinsInfo` is non-null whenever `haveInfo` is true. When `haveInfo` is false, the code already uses the land lord's lookup by hero type, and that stays as it is.

Separately, nothing stops `buttonIndex` from reaching `sbLenght` if the skin JSON has more entries than there are buttons. That would throw an out-of-range exception. I'll add `buttonIndex < sbLenght` to the while condition before `MoveNext`, so extra skins are skipped quietly instead. A test should open the panel for a non-active hero type that owns a different set of skins, and also load more skins than buttons.